A caller ID test is flaky. After the radio dekeys, it sometimes sends a mute report that raises a CallerIdChanged event with no caller. The test then reads that event as the group call and fails. The test should check the real incoming call regardless of event order.

Today the test collects every CallerIdChanged event into a locked list. It sends the unsolicited "dB1G00010U00020" line, waits until the list is non-empty, and then checks calls[0]. The radio's mute report after the earlier dekey can arrive first. It produces an entry with a null caller or an inactive state, so calls[0] is not the group call, and the DigitalUnitId of 20 and the Group id type checks fail intermittently. The reads of calls[0] also happen outside the lock.

My fix is to search the list, under the lock, for the first entry that has a non-null caller (Item1) and is active (Item3). I wait up to 3000 ms for that entry and assert on it instead of on the first element. I prefer this to clearing the list or adding a delay before sending, because the timing of the stray report is not fixed. The check on SoundState.Receiving stays as it is. A short comment should explain why the search filters.